When I search the entity tree and the term matches an area, areas nested inside it that don't match the term themselves show up empty, even when they contain cameras that do match. For example, searching "north" with North campus → Floor 2 → camera "North door" shows Floor 2 under North campus with nothing under it, so the matching camera can't be found by expanding the tree. An unmatched sub-area inside a matched area should list its matching content, the same as it would under an unmatched parent, so search results lead to every match.

Right now the build checks whether an area node is itself a direct match. If it is, `AddAllChildrenForMatchedArea` fills it with its hierarchy children, cameras first and then sub-areas. Sub-areas are handled by `AddAreaNodesForMatchedArea`. That method recurses only into sub-areas that are also in `directMatches`. Any other sub-area is added to the parent with no children. The existing comment states this outright: only a matched sub-area is filled, and an unmatched one is added as a node with no children.

That is the cause. In the "North campus / Floor 2 / North door" case, the campus matches and the floor doesn't. The camera sits under the floor, so it never gets a node. The tree presents a matched camera as if it weren't there.

There is already a path for children of an unmatched node. Under an unmatched parent, the builder calls `BuildFilteredChildren` with `entitiesToShow`, the set of everything that passes filtering. I want an unmatched sub-area of a matched area to go through that same path, not a second copy of the filtering logic. The other obvious option is to fill every sub-area completely. That would throw away filtering below a match and flood the results with unrelated content. So a matched sub-area stays fully expanded, and an unmatched one gets filtered children, exactly as it would under an unmatched parent.

The catch is that `entitiesToShow` isn't available inside the matched-area helpers. I need to pass it through `AddAllChildrenForMatchedArea` and `AddAreaNodesForMatchedArea`, update both call sites, and add the param doc. `BuildFilteredChildren` can in turn call back into `AddAllChildrenForMatchedArea` when it reaches a matched area. That means alternating matched and unmatched levels all resolve correctly with no extra code. Recursion still ends at leaves, and the cancellation token is passed down unchanged. I should also check that an unmatched sub-area with nothing matching beneath it still appears as an empty node, as it does today. Its visibility is decided before this point, so that stays as it is.

The test should build the three-level hierarchy under the system configuration. The camera needs a Telvonex video unit so it qualifies for display. Then it searches "north" through `EntityTreeSearchService` and builds with `SearchTreeBuilder`. It should assert that the campus is the single root child, that the floor appears under it, and that the camera appears under the floor. The last assertion is the one the current code cannot satisfy.